The bakery scene scripts use local names that are unclear or misleading: throwaway prefixes like tmpGuide and tmpBread, a misspelled loop variable supri, and cryptic names elsewhere in the bakery code such as GG and SM. This makes the code hard to read and review. Rename these locals to plain, descriptive names without changing any behaviour, so the next person can follow the flow.

In BakeryStateManager, MakeGuide instantiates the current guide prefab into tmpGuide and takes its BakeryGuideGroup. The bread spawn instantiates curBreadPrefab into tmpBread with an explicit GameObject cast, hides it through SpriteActivator.SetActiveSprite, then takes its TSBakeryItem. The surprise check loops over suprisePrefab with a variable called supri. None of the names is wrong, but the "tmp" prefix adds nothing and supri reads like a typo. I'll rename them to guide, bread and surprise. The generic Instantiate overload returns the prefab's type, so the cast on the bread can go. I'm keeping suprisePrefab and isSuprise as they are. They are fields and may be referenced elsewhere or serialized, so renaming them carries risk that locals don't.

The same cleanup fits the sibling bakery scripts. In the bread item I'll rename GG and SM to maskParent and mask, and drop the underscore on the raycast hit. In BakeryGuideGroup, unremainCount counts dots that are still active, so remainCount fits better. I'll inline the pointless temporaries in the bread maker, and drop the no-op multiply by 1f in the looper. No test should change: guide spawning, hidden bread and surprise detection should behave exactly as before.